The image-opening code in the docking window calls many small helpers whose names, such as yvs, yvz, ywb through ywq, yws and yrw through yrz, yun, yuo and yuh, say nothing about what they do. Reading the frame-count checks, the options-dialog handoff or the file-name parsing means looking up each helper. Comments even refer to these names, for example "before yuh is called". Give these helpers names that describe their purpose, everywhere they are called, so the loading path reads on its own. Behaviour must stay exactly the same.

The open path copies the incoming arguments with yvs and reads the first file's extension with yvz. It builds an ImageOptionsDialog from header fields pulled out by ywb to ywg. If the user accepts, it reads mode, frame rate, looping and the new header values back through ywh to ywp. It then titles the content with yun, attaches an AnimationPlayer with yuo and starts it with yuh. The frame-count code compares file lengths against ywq(header) many times. The name parsers use yws, yrw, yrx, yry and yrz to run a regex and read numbered groups. None of this logic is wrong. The problem is that every step depends on a name that means nothing.

I want to rename these helpers and leave the logic alone. Rewriting the call sites to use framework calls directly, such as Array.Clone or Regex.Match with Groups[n].Value, is tempting. But it could change casts, null handling or behaviour on failure in ways I can't rule out from the call sites, and the existing helpers probably exist for a reason. So I keep every helper and only give it a meaningful name. The copy becomes CopyArray and the extension read becomes GetFileExtension. The header accessors become GetHeaderWidth, GetHeaderHeight, GetHeaderCompression, GetHeaderBitDepth, GetHeaderStride, IsHeaderPlanar and GetHeaderDataSize. The dialog readers get the GetDialog… and IsDialogPlanar names. The regex helpers become MatchRegex, IsMatchSuccess, GetMatchGroups, GetGroup and GetGroupValue. The last three become GetSequenceTitle, AttachPlayer and SeekToNow. I pick each name from the helper's own body, not from where it is used. For example, the getters assigned to mode, frameRate and looping become GetDialogPalette, GetDialogScale and GetDialogRepeat, because that is what they read. xwr, which fetches the message strings, is a separate concern and keeps its name here.

The comments need the same care as the code. The note about the player being attached "before yuh is called" should name SeekToNow. The explanation of whole-frame files currently speaks of ywq(header), for example the 1000-byte frame where 3000 gives three frames and 2500 or 800 is rejected. It should speak of GetHeaderDataSize(header). The same goes for the per-file length note in the sequence check.

The renames reach beyond this file. CopyArray is also used to copy DeviceState's FileNames and its int[,] ColorMatrix, so its parameter must stay general enough to accept both arrays. AttachPlayer is called on three other paths that build an AnimationPlayer with the same arguments. The helper definitions need renaming where they live, and I still need to search the project for any other callers. I also need to check that none of the new names collides with an existing member or overload. A clash such as an existing GetFileExtension with another signature could quietly change which method a call binds to. A clean build plus a text search for the old names should settle both points.

The edge cases to protect are the validation branches, because a wrong mapping in a rename would show up there. A sequence needs every file length to equal the frame data size. SingleFrame needs an exact match. A multi-frame file needs at least one frame's worth of data and an exact multiple of it, and must yield more than one frame. Width and height come from regex groups 1 and 2, and the frame number from group 1. Swapping two same-typed accessors would still compile, so I compare each renamed call against the old helper body and don't rely on the build alone.

Tests should fix the behaviour in place rather than test the names. A sequence with one file of the wrong length should fail and report the expected and actual lengths. A single-frame file should pass only on an exact size match. Multi-frame inputs at exactly one frame, at a non-multiple and at several whole frames should be covered. File names whose width or height group is not a number should leave the parse failing. A test that the dialog's returned values drive the rebuilt header would catch a swapped accessor.